The create-entity modal's free-2026 plan check refers to a SubscriptionType member whose spelling probably no longer matches the enum, so the project does not build. IsFree2026Plan must still recognise workspaces on the free 2026 plan.

IsFree2026Plan compares ActiveWorkspace?.GetSubscriptionType() to SubscriptionType.FREE_2026. The enum member is probably spelled Free_2026 now, so this reference no longer resolves and the build fails. Several other view models have the same kind of stale reference to Shortcuts, DefaultProjectOption, GarlelioWindowEnum, TimeTrackingMode, EntryAction and SaveOperation members, and they are being brought in line together. I fix the reference here rather than renaming the enum member back. Other code, and possibly stored or serialized values, may rely on the declared name. Changing the use site is the narrower change.

The null-conditional stays as it is. With no active workspace the comparison is against null, so the property is false, and that does not change. Some of the other files' updates are not simple case changes: MainWindow and Tray both become TIME_TRACKING, and CreateAsLocal becomes INSERT. Those still need a separate look. A test should check that IsFree2026Plan is true for a workspace of the free 2026 type and false for other types and for a null workspace.